Java.Util.Zip constructors that take a string, and similar generated constructors elsewhere, leak the JNI local reference to their string or object argument whenever the Java constructor throws. These references should be freed on every path, including exceptions, so repeated failed constructions do not use up the local reference table.

Today the constructor converts detailMessage to native_detailMessage and then takes one of two paths. If GetType() is not the exact class, it calls CreateInstance, deletes the local ref, and returns. Otherwise it calls NewObject and then deletes the local ref. Both deletes sit inside the try, after the JNI call, and the finally block is empty. If CreateInstance or NewObject throws, neither delete runs and the reference stays alive. The same two-delete shape is repeated in many generated constructors.

I'll move the single DeleteLocalRef into the existing empty finally and drop both inline deletes. The early return then still passes through the finally, so each path frees the reference exactly once. A catch-and-rethrow would also work, but it would keep the duplication. The same move has to be made in the sibling constructors in other files. A test should make the Java constructor throw many times and check that local references do not pile up, and should also check that normal construction on both paths still works.